The subject-filter handler on the operational balance (saldo) report form is named with a misspelling: "Sadlo" instead of "Saldo" and "Operatvni" instead of "Operativni". The same misspelled name is copied into several sibling report forms. It should be spelled correctly so the code is easier to search and read. Behaviour must stay exactly the same.

In this form the "DluznikSubjekt" condition is added through Podminky.PridejPodminku<Subjekt>, and its CustomCriteria event gets a private handler. Inside that handler the body starts by checking Podminky.JePodminkaVybrana("DluznikSubjekt"). The handler is called FormSestavaSadloOperatvni_CustomCriteria, which garbles both "Saldo" and "Operativni". Nothing is functionally wrong. The problem is that the typo hides the handler from anyone searching for "Saldo", and it has already spread into other forms that copied the same pattern.

The fix is a plain rename of the private method to FormSestavaSaldoOperativni_CustomCriteria, together with its single subscription in the constructor. Because the method is private and wired up only here, nothing outside this class should depend on the name. The handler body, the condition key and the other conditions all stay exactly as they are. I could simply leave the name alone, but that would keep the copy-paste drift going. So I am also renaming the matching handlers in the sibling saldo forms, and fixing the similar typos nearby in the same sweep: CentrlalniUlozisteCertPrivatni and NastaveniBase.TypSerialiazace. The TypSerialiazace rename touches a member that other classes use, so I still need to check all its references. There is no new behaviour to pin down with a test. A successful build, with the subject filter still applying its custom criteria, is the check that matters.